In the right-click menu handlers for the Rules grid and the Histograms grid, the local variable that holds the text shown in the menu labels is called an "index". It is actually the label read from column 1 of the selected row. This misleads anyone reading or extending these handlers into thinking a numeric row or rule index is involved. The variable should be named for what it really holds, a rule or histogram name. Menu behaviour and text must stay exactly the same, so the code reads truthfully without any visible change for users.

Both `On_Rules_Grid_Right_Click_Menu_Opening` and `On_Histograms_Grid_Right_Click_Menu_Opening` work the same way. Each one takes the row of the first selected cell and reads `Cells[1].Value` from that row with `Convert.ToString`. If the result is not blank after trimming, it wraps the string in double quotes. It then builds the text for the per-item menu entries: remove from list, remove from device, remove from list and device, send to device, and load from device. The existing comment in the rules handler already says column 1 holds the rule label. So the string is a label, yet the locals are called `Current_Rule_Index_On_Grid_Under_Mouse_Cursor` and `Current_Histogram_Index_On_Grid_Under_Mouse_Cursor`.

The misleading part is the word "Index". The row index already has its own variable, `Current_Row_On_Grid_Under_Mouse_Cursor`. A second "index" that is really a quoted display string invites mistakes. Someone might later try to parse it as a number, or pass it where a rule position is expected. I want each name to say what the value is, so I'm replacing "Index" with "Name" and keeping the rest of the long naming pattern. That leaves `Current_Rule_Name_On_Grid_Under_Mouse_Cursor` and `Current_Histogram_Name_On_Grid_Under_Mouse_Cursor`.

I considered "Label", since the comment uses that word. "Name" reads more naturally in the menu sentences ("Remove Rule "X" From List"), though, and both are accurate. I'm also not changing which column is read, how the quoting works, or the blank check. Touching any of those would change behaviour, and this is meant to be a pure rename. The fixed entries for the send-all and load-all items do not use the variable, so they stay as they are.

These are method-local variables, so nothing outside the two handlers can refer to them. Every use lives inside the same method body: the declaration, the assignment from the cell, the trim check, the two quote concatenations, and the five menu label assignments. I need to rename every occurrence consistently in both handlers. If I miss one, the build fails with an undeclared identifier, which at least makes the mistake obvious. No other file needs to change. It is still worth a quick search for the old spelling across the project, in case a similarly named field or copy-pasted handler exists elsewhere.

On edge cases, behaviour is unchanged. An empty or whitespace-only label still skips the quoting, so for an empty label the menu reads "Remove Rule From List" with a double space. That is a pre-existing quirk and not something this rename should address. A null cell value still becomes an empty string through `Convert.ToString`. The guard on a non-null, non-empty selection also stays the same.

For verification, a test or manual check should open each context menu on a row with a non-blank label. It should confirm that the five per-item entries show the label wrapped in quotes in the same positions as before. It should then do the same on a row with a blank label and confirm the entries appear without quotes. The send-all and load-all texts should be checked too. Matching the strings before and after is enough to pin down that the rename changed nothing visible.